The test helper class in TY_MovieProject.Tests carries reflection and UI helpers that no test uses anymore: one that sets a private field on Ana, one that simulates pressing Enter on a control, and one that reads label texts from a panel. Remove this dead code so the helper file only holds what the tests actually use and is easier to maintain.

The helper class offers extension methods over Ana that reach private members by reflection (Get, Set, Call), plus UI helpers such as Raise, WaitForImage and Tiles. Set writes a private field through typeof(Ana).GetField(field, All).SetValue. Enter raises OnKeyDown with Keys.Enter and then OnKeyPress with '\r'. Labels collects the Text of every Label on a named panel. As far as I can tell no test calls Set, Enter or Labels. Leftover helpers like these mislead readers about how the form is exercised, and they still need upkeep whenever Ana's internals change.

I delete the three methods outright. Marking them obsolete would just keep the clutter. Get, Call, Raise, WaitForImage and Tiles stay as they are, because other tests still depend on them. Enter used Raise, but Raise has other callers, so it stays. Before deleting I still need to search the test project for any call to Set, Enter or Labels. If one turns up, the build breaks and that test has to change. No new test is needed; the existing suite should compile and pass unchanged.